When a vault spin starts, the token on the chosen tile should shrink away completely and then come back to full size by the time the reward is shown. Today nothing checks this animation, so it could quietly break. Players need this feedback that their token was spent on the spin.

The vault test that spins the free tile goes through the `Spin` helper. It then checks only the result: the reward name, the reward texture and the inventory count for "steambot_head_1". Nothing looks at the tile's "SingleButtonLayout/TokenContainer", so the token-consume animation is not pinned. The animation must scale the token down to exactly zero and then restore it to `Vector3.one`. It may not be wired up that way yet, and the animation code still needs checking.

I will do the spin inline so I can watch the transform frame by frame. That means clicking "ButtonFree" on tile 0, then "ButtonSpin", and calling `Host.Step()` 90 times while I track the smallest `localScale.x`. The test asserts that this minimum reaches 0 and that the final scale is `Vector3.one`, with the existing reward checks kept after it. Ninety steps is an assumption about how long the tween takes. If the animation is longer, that count needs revisiting. Checking only the end state would miss a tween that never runs.